In the Open routine that flattens a folder's contents into its parent, the collision-avoidance string is held in a local named `num`. That name is misleading. The variable never holds a number. It collects copies of the user-supplied text from TextBox2, with #DIR# replaced by the folder name, and that text is added before or after an entry's name depending on ComboBox1. Anyone reading or changing this logic will assume a counter and get it wrong. I want the variable named for what it is. Behaviour must not change in any way.

In Open, a DirectoryInfo is built from the given path. `req` is set from TextBox2 with "#DIR#" replaced by the directory's name. A local string starts empty and is used in two loops, one over subdirectories and one over files. When ComboBox1.SelectedIndex is 1, the string goes in front of the entry name. Otherwise it goes after the name: directly after a directory name, and between the base name and the extension for files. For each entry, a while loop checks whether the target path under `fpath` already exists. If it does, and `req` is not empty, `req` is appended to the string again, so the string grows as "x", "xx", "xxx" until a free name turns up. The same string is then used for Undo.newPass and for the Directory.Move or File.Move call, and it is reset to "" after each entry.

The problem is only the name `num`. It suggests a numeric suffix or counter, but the value is a repeated string that can be either a prefix or a suffix. A maintainer could reasonably try to parse it or increment it. Renaming it to `affix` fits both placements, which is why I prefer it to "suffix" or "prefix". Each of those would be wrong for one branch of the ComboBox choice.

I considered a deeper cleanup. The four branches repeat the same undo-and-move pattern, and each target path is built three times: in the while check, for the Undo, and for the move. Pulling that into a helper would be tidier. It would also widen the review and could quietly change the order of the Move call, the undos.Last().Add call, and DoEvents. So I am keeping this to a pure rename and leaving any restructuring for separate work.

The rename has to reach every use. That means the declaration, all four while conditions, all four appends of `req`, both Undo.newPass assignments and both move targets in each loop, and the two resets to "" at the end of the loop bodies. If one spot is missed, the build fails, unless the old name still resolves to something else in an enclosing scope. That is worth a quick search for `num` in the class, so that no field of that name is silently picked up. Nothing outside this method should refer to the local, but I will still check the rest of the file for the same misleading name in similar routines.

Edge cases stay exactly as they are, since no logic is touched. An empty `req` skips the loop, and the move proceeds even if the target exists, which can still throw into the surrounding try. A non-empty `req` that never makes the name unique would loop as before. I am not changing either behaviour here.

For testing, a manual run should be enough: a folder whose contents collide with entries already in its parent, run once in prefix mode and once in suffix mode. The moved names should repeat the affix text, with "#DIR#" expanded, until they no longer clash. File extensions must be kept in suffix mode. Undo must then restore every entry to its original path. The results should match what the current build produces for the same input.